On the lucky wheel screen, if the player is online but no rewarded ad is ready, nothing happens and the spin and close buttons stay locked. The player is stuck. Restore the spin button and the close button in that case so the player can try again or leave.

Today checkInternetConnection requests google.com and treats a failure as offline: the screen closes with a network message. When the request succeeds, it calls Advertising.ShowRewardedAd only if Advertising.IsRewardedAdReady is true. If no ad is ready, the coroutine simply ends. The buttons were presumably locked before this check started, and nothing unlocks them, so the wheel sits unusable with no way out.

The fix is an else branch that puts the UI back. I call SetSpinName, which probably refreshes and re-enables the spin button's label and state, and I reactivate closeButton's GameObject. I reuse the existing helper rather than toggling the spin button by hand, because the helper probably picks the right label for the current spin state. I also need to check that SetSpinName really re-enables the spin button and doesn't only set its text. The doc comment needs rewording to match. A test should pin down both cases: online with no ad ready brings the spin and close buttons back, and online with an ad ready still shows the ad without restoring them early.